In the slider view model, the private field that holds how many decimal places the slider value is rounded to is named `decimalValue`. The name reads like a numeric value rather than a count of digits, which confuses readers of the rounding and step logic. It should have a name that says what it holds. Behaviour stays unchanged.

The field `decimalValue` is an int that the `SmallChange` setter increments once per multiply-by-ten step until the step size becomes a whole number. The value getter then passes it to `Math.Round(sliderValue, ...)` as the digit count. So it is a count of decimal places, but its name suggests a decimal-typed value. That clashes with the nearby `decimal temp` and with `sliderValue`. I will rename it to `decimalPlaces`, a name that says it counts digits. I keep it a field rather than turning it into a property, because nothing outside the setter and getter probably needs it.

The rename also has to reach the comment in the setter that mentions the field by name, saying that steps of 1 or more keep it as it is. A mechanical rename changes no behaviour. The counter still only grows in the setter and is never reset, so that quirk carries over unchanged. Before finishing, I still need to check the rest of the class for any other reference to the old name. A test could confirm that a step of 0.01 still rounds reads to two places.